In the catalog builder's family list, the row context menu's Publish entry is offered for every selected part family. It should only be usable when the catalog uses the piping schema or the selected family's category is Assembly, so users cannot publish families it does not apply to.

Right now, when the row context menu is built, the code walks the menu items and shows them only when exactly one row is selected (count == 1). It then tags the menu and attaches it to GroupListView_LV. Nothing here ever disables the sixth entry, Publish, so it stays available whatever the schema or category. I will fetch that item as a MenuItem by index 5, which matches how the surrounding code already reaches items by position. I will set IsEnabled from two checks: CurrentCatalogTemplate.Template.Schema.ContentDomain equals HelperUtils.kPipingSchema, or the first item in SelectedItems, cast to PartFamilyTemplate, has a PartCategory of "assembly" when both sides are lowercased.

Only the first selected family is checked. I still need to confirm that this block runs only when something is selected, because selectItems[0] would throw on an empty selection. A null PartCategory would also fail on ToLower. Reaching the item by index breaks if the menu is reordered. Tests should cover three cases: a piping schema enables Publish for any category, a non-piping schema with "Assembly" in any casing enables it, and any other category disables it.